The button grid control does not work when it is created or used. Its button list and its scroll-bar parts (the up, down and slider buttons) are never created, so placing the control on a form, resizing it or adding a button fails. The grid also has no working layout of rows, content height and scroll bar. Separately, adding a button by its caption string creates a button with no text. The control should construct cleanly, lay itself out whenever its size or contents change, and show captions passed in as strings.

Several members of ButtonGrid depend on `btnList`, `UpBtn`, `sliderBtn` and `downBtn` already existing. Nothing creates them, so the first access throws. The order of creation matters: `InitializeComponent` sets Size, and the SizeChanged handler calls `Init`. So I create the list and the three `GridBtn` parts before calling `InitializeComponent` in a new constructor. That follows what SelectNumber does for its arrays. `AddButton(str)` builds a `GridBtn` and never sets its Text, so I set it with an object initialiser.

`Init` is called from the add path and probably from SizeChanged, but as far as I can tell this class has no working body for it, so I am writing one. It recomputes `cols` and `rows` only when `TSize.Width` is positive and the control is at least one cell wide. That avoids dividing by zero; otherwise `rows` keeps its previous value. `Length` is rows times the cell height. If the content fits, `scrollValue` goes back to 0. The bar sits at the right edge, `_ScorllWidth` wide; that field's spelling is unclear, but I leave it alone. The up and down buttons are squares at the top and bottom. JHgrid sizes its thumb against the whole height, which would be wrong here, because the up and down buttons take space. So the slider length is the track between them, scaled by Height/Length, with `_ScorllWidth` as a floor. When nothing scrolls, it fills the whole track. `CaleFromScrollValue` then probably places the slider.

Tests should cover several things. Constructing the control must not throw, and adding buttons must not throw. `AddButton("x")` should keep "x" as the button's text. The slider should stay within the track and never be shorter than the scroll width. `scrollValue` should reset once the content fits the control.